The roughing tools label their NC curves with curve-type and profiler-status names that differ from the vocabulary used across the rest of program generation: a rapid is tagged differently, the lift-off has two flavours, and profiling moves have their own name. A roughing program should produce the same curve types as the loop and workpiece-profile generators, so that anything reading the NC track can classify rapids, lift-ups and profile moves the same way everywhere. The profiler's success check should also use the same status name as everywhere else.

Roughing builds its NC track from several kinds of moves. First comes a rapid approach toward the first infeed point, with an optional intermediate rapid. Then come the profile curves, each wrapped with the cutting feed. At the end is a retraction: a move off the last profile point, followed by a rapid back toward the start height. Right now these are tagged RapidMovement, Profiling, RetractBeforeRapidMovement and RetractRapidMovement. There is also HorizontalMovementBeforeLiftUp for the overstep move near the centre. The profiler result is accepted when its Error equals ProfilingError.Ok. The other generators use a smaller shared set: G0 for rapids, LiftUp, Profile, DiveIn and RadiusCorrection. The success status is ProfilingError.NoError. Roughing is the odd one out, and that needs fixing.

The mapping is mostly clear-cut. Every rapid becomes G0, which covers the approach, the intermediate Y rapid and the final retract rapid. Every feed move along the profile becomes Profile. The move that leaves the last profile point before the rapid is a lift-off, so it becomes LiftUp. The success check compares against NoError. I keep the structure of each call the same. The point arithmetic, the feed arguments and the -1 indices do not change, so only the classification of each curve moves.

The overstep move near the centre needs care. Its line is horizontal: it keeps lastPoint's Y and Z and shifts only X by overstepSignOfX times a distance. The branch picks the distance. If halfDistanceLastToPre is greater than distanceToCenter, the move uses distanceToCenter; otherwise it uses halfDistanceLastToPre. The comment's example gives a move of 2 for a curve 4 long ending 3 from the centre, which fits that rule. The shared set has no "horizontal before lift" member, and this move belongs to leaving the cut. So I tag it LiftUp in both branches and leave the distance logic alone. The result is that two consecutive segments can both be LiftUp: this horizontal step, and later the retract before the rapid. I should check that whatever consumes LiftUp handles a horizontal segment that has a feed, not only a vertical one.

I considered leaving the roughing-specific names in place and translating them later, at the point where the track is consumed. That would keep two vocabularies alive. Every new generator would then have to pick one, and every consumer would have to know both. The loop and workpiece-profile generators are being moved onto the same shared names. Aligning roughing at the source is the consistent choice, and it keeps a single switch on the curve type meaningful everywhere.

Other places probably still use the old names. Any code that reads NC curve types and branches on the roughing names needs a look, because after this it will only see G0, LiftUp and Profile from roughing. The profiler error check matters too. If some path still compares against Ok, a successful profile could be treated as a failure, so the result would be dropped or a fallback taken. The other generators are getting the same treatment, for example Rapid and RapidTraverse become G0, Approach becomes DiveIn, and IgnoreNcPoint becomes RadiusCorrection. Those need to land together so everything builds against one enum.

A test should build a simple roughing program and check the curve types in order. The approach rapids should be G0, every profile curve Profile, the retract LiftUp and the final return G0. A second case should trigger the overstep near the centre, once with halfDistanceLastToPre above distanceToCenter and once below. Each should assert a LiftUp horizontal segment whose end X is offset by the expected distance. Another test should confirm that a successful profiler run (NoError) returns its result rather than falling through.